When the automatic skew setting is on, scanning a card into memory still returns the whole scanned page, including the reader's dark background, instead of just the card. Callers want the cropped and straightened card in that case, and the plain page otherwise.

Today ScanOnMemory scans one page and then always calls ImageController.Instance.InitWithMemoryStream, so the Image it returns is the raw page. The automatic skew setting (_settings.AutomaticedSkew) has no effect on this path. When the setting is on, I want to run CropBitmap on the controller. The corrected card is written to TempBmpFileName, and if that file exists I load it with InitWithExistingFile. If no temp file exists, probably because the crop found no card or the setting is off, I fall back to the memory stream as before.

Checking for the file is simpler than adding a return value to CropBitmap. It does rely on no earlier scan leaving a stale temp file behind, and that still needs a look. I also update the doc comment. The test should feed one page whose card fills most of it and expect the result to match just the card area. A second page with too small a card should come back whole.